If a HUD button is destroyed while a finger is still on it, lifting that finger never clears the hold. The HUD then reports that it is being touched indefinitely, and every later touch on the view or buttons is ignored. Lifting the finger should always release the hold.

On Ended or Canceled, the code looks up the finger's collider in dragObjects. It only removes the entry and recomputes isTouching when coll != null. A destroyed Unity object compares equal to null, so the entry stays in place and dragObjects.Count never drops. isTouching then stays true. The movement handler returns early whenever the HUD touch manager reports isTouching, unless the touch is the lift of a finger holding an object, so the whole scene probably stops responding. I'll base the cleanup on dragObjects.ContainsKey(fingerId) instead of the collider's liveness. I'll keep the existing order: remove the entry and update isTouching before sending Ended. Only the SendMessage call needs the null guard, because calling gameObject on a destroyed collider would throw. A finger that was never registered still does nothing.

A test should hold goto_button, destroy it, and then keep that finger still and lift it. It should then tap down_button and assert that the floor actually changes. That proves the leaked hold no longer blocks input.